Two lookup methods on the notification handler, GetIgnoreCommand and GetVisibleNotificationsAfterClosing, read the shared current-notifications collection without synchronization. They can fail or return inconsistent results when notifications change on another thread. These reads need to be safe during concurrent updates.

GetIgnoreCommand walks _currentNotifications.Values to find the item whose NotificationId matches and returns its IgnoreCommand, or null. GetVisibleNotificationsAfterClosing walks the same collection and copies every item whose id differs. Neither takes a lock. If another thread adds or removes schedule items during the walk, enumeration can throw or see a half-updated state. This is probably a plain Dictionary, and I still need to confirm that. I also need to check that the code that changes _currentNotifications elsewhere in the handler locks on `this`, because these readers have to use that same monitor for the lock to help. I'll lock on `this` to match, rather than introduce a new lock object or switch to a concurrent collection, which would mean changing every writer too.

The return statements stay inside the lock. GetVisibleNotificationsAfterClosing already builds a fresh List, so callers get a snapshot and never enumerate the live collection outside the lock. The not-found path still returns null. A test should enumerate these methods while another thread adds and removes notifications, and check that nothing throws and the results are consistent.